Pressing F2 on this form sometimes leaves the loading indicator stuck on. This happens when the window is not the one-to-one transfer account-closing window, or when the form is neither adding nor updating. The busy state should appear only when a BO details lookup actually starts.

Right now the F2 handler sets base.IsLoading = true as soon as the key is detected. The async GetBoDetailsAsync call is only issued when gFormIdentity is WindowType.AccountClosingOneToOneTransfer and CRUDOperations.CurrFormState is AddingNew or UpdatingPrevious. In every other case nothing is requested, so no completion callback probably ever clears the flag, and the form stays busy. The cases are a different window type, or a form state such as viewing. Clearing the flag in an else branch would also work, but it spreads loading logic around. The cleaner fix is to set IsLoading just before each of the two GetBoDetailsAsync calls, so the flag is paired with a request that will complete.

The rest of the F2 branch after this block may issue other async calls that relied on the early flag. I still need to check that, and set IsLoading there too if so. A test should press F2 in a non-editing state and on another window type and confirm IsLoading stays false. It should also confirm the flag is true in the AddingNew and UpdatingPrevious states once the request is sent.